The iOS renderer for the validatable editor misbehaves when it gets reused or torn down. Each time the element changes, the Started and Ended handlers are attached again, so focus and blur logic can run more than once per event. When the control or the new element is null, for example during disposal or detachment, the text-casing setup still runs and crashes. The renderer should keep exactly one subscription per event and skip its setup cleanly when there is nothing to set up.

Right now OnElementChanged sets up the control whenever Control is non-null, even if e.NewElement is null. That setup casts e.NewElement to read Padding, so it would fail when the element is being detached. It also attaches Control_Started and Control_Ended on every call, and the existing comment says they are only removed in Dispose. So a renderer that is reused keeps collecting handlers. The text-casing block after it has no null guard at all: it touches Control.AutoresizingMask and calls UpdateTextStyle even when Control is null, which the comment admits fails.

My fix guards both blocks with Control != null and e.NewElement != null. Before each += I unsubscribe the same handler. Removing a handler that was never attached does nothing, so this is safe on the first call too, and it keeps things idempotent without tracking an extra flag. I could instead unsubscribe from the old control when e.OldElement is set, but Control stays the same native view across element changes, so the remove-then-add pattern covers it more simply. The Dispose unsubscription can probably stay as it is. JalvitorValidatableEditor presumably maps to Element, which still needs a check when the new element is null. Tests should check that Started fires its handler exactly once after several element changes. They should also check that setting the element to null does not throw, including when TextCasing is not Default.